If the hero presses the exit button while the middle punch bag is swinging, the gym closes and the bag stays frozen partway through its swing. On the next visit it hangs out of place. Leaving the gym mid-swing should leave the bag hanging where it was before the swing began.

In GymTrainScript, the swing coroutine saves the bag's position and rotation in locals, startPosition and startRotation, before its loop. It restores them only when the loop runs to the end. When the gym is left, the object is disabled, so the coroutine stops mid-loop and those locals are lost. OnDisable clears isBagBoxMovingNow and the collider but never touches the bag's transform. I'll move the saved pose into instance fields and have OnDisable write it back onto bagCurrentBox. I prefer that to restarting or finishing the swing on disable, since a disabled object can't run coroutines anyway. I skip the restore in the fight club, and when bagCurrentBox is null, i.e. no swing has run.

The test enters the gym and waits until CurrentBagBox is 2 and BagMiddle has actually moved. It then presses ClickExitGym and asserts that the gym is inactive and the bag's position equals the original one.